NavActionClass tracks which side-menu entry is current, but its names still say "main nav": the field currMainNavUserControl, the property CurrentMainNav, and the mainNav parameters. Every one of them holds a LeftNavUserControl. Several methods also declare a local called dictionary that hides the class field of the same name, and getSecondLabel has a stray double semicolon. Anyone reading or calling the class is misled about what it holds. I want the names to say left nav throughout and the shadowing removed, with no change in behaviour. The form that sets the current entry has to keep working.

NavActionClass keeps a dictionary keyed by each LeftNavUserControl's Name. Each entry holds the first label, the second label, an ActionDelegate and the source control. It also remembers one current control. Setting CurrentMainNav unchecks every registered entry (LockeCheck first, then Check) and then locks and checks the new one. action() looks up the current control's entry and calls its delegate with the control and both labels.

The problem is naming. The type everywhere is LeftNavUserControl, but the field, the property, the push parameters and the delegate's first parameter still say main nav. A reader expects a top-level navigation object and finds a side-menu entry. Inside getFirstLabel, getSecondLabel and action, a local IDictionary named dictionary hides the field this.dictionary. The code only works because the right-hand side uses this. explicitly. That is easy to break when editing: a later line that means the field would silently get the entry instead.

My plan is a pure rename. The field becomes currLeftNavUserControl and the property becomes CurrentLeftNav. The parameters become leftNav, including the delegate signature's first parameter. The local becomes entry, and I drop the empty statement after the return in getSecondLabel. I'm not adding a backward-compatible CurrentMainNav alias. The only callers I know of set the property from the form, and keeping both names would keep the confusion alive. Renaming a delegate's parameter does not affect methods bound to it, so delegates such as the pdfAndFile handler that is passed to push should be unaffected.

Things to keep exactly as they are: the throwing Dictionary.Add behaviour in push, the order in which the entry is stored before the file filter, the casts on FIRST and SECOND, and the null check in action(). That check still returns false when nothing is current. The setter still dereferences the new value without a null check, so assigning null would still throw after the loop. That is existing behaviour, and I'm not changing it in a rename. The Console.Write("2") in action() also stays; it is unrelated.

Outside this class, the form assigns CurrentMainNav in two places. One is during setup, where it picks the PDF-to-Word entry as the default. The other is the click handler for a side-menu entry. Both must switch to CurrentLeftNav or the build fails. Once that is done I should search the whole project for any other reference to CurrentMainNav or currMainNavUserControl, for example in designer or other form code. A reflection- or string-based lookup would not show up as a compile error.

A test should pin down that behaviour is unchanged. Register two controls with push. Set CurrentLeftNav to one of them and check that it alone has Check and LockeCheck true. Check that getFirstLabel() and getSecondLabel() with no arguments return its labels. Check that action() calls the delegate with that control and those labels and returns true. It should return false when the current control is unregistered or when none is set. A duplicate push should still throw.